Several test classes each carry their own copy of the helper that finds and reads a shipped SQL file under 028_PRJLOGON/src/Data, and some also copy NewDB, Find, Click and WithDialogs. The copies are identical and can drift apart. Keep one shared copy that every test class uses.

In LogonTests, the private shared DataSql walks up from AppDomain.CurrentDomain.BaseDirectory. At each level it looks for 028_PRJLOGON/src/Data/<name>, returns the file's text when found, and throws FileNotFoundException when it reaches the top without a match. AnalysisTests, DataLayerTests, DataLayer2Tests and ClassDataTests hold the same copy. Several of them also duplicate Find, Click, WithDialogs, or an instance NewDB tied to _Dir. I am removing the local DataSql from LogonTests. MakeDB still needs it, so the call has to resolve to a single shared helper that all the test classes can reach. It should probably be a shared module in the test project, and I still need to check that its imports cover DirectoryInfo and Path.

The shared NewDB cannot read an instance field. It takes the directory as its first argument, so callers pass _Dir.

ClassDataTests keeps its own NewDB, a Sub with a different shape. I need to check that overload resolution, or a local member hiding the shared one, still compiles.

The existing tests are the check here. LogonTests should still build its databases from main.sql and friends, and the search upward through the directories should behave the same.